The open works-order list for goods receipts leaves out work-order positions that have not received anything yet. Only partly received positions appear. A position with nothing received is exactly what a user needs to book against, so fully open positions must show up in the list.

The filter keeps a position while the subquery in strWhere, which sums the received quantity, is below bpstueck. When a position has no receipts, that sum is NULL. In SQL, NULL < bpstueck is unknown, not true, so the row is filtered out. The comment above the query even describes this: the comparison fails and the position is dropped. So the list only shows positions that already have some receipt.

The fix is to wrap the subquery in ISNULL(..., 0) at the comparison point. That way a missing sum counts as zero and any position with a positive ordered quantity passes. I'll do it here instead of changing strWhere, because strWhere is probably built for other uses too, such as the displayed count, and changing it could affect more than this filter. I'll also rewrite the comment so it describes the new behaviour.

A test should create an 'L' document with a position where bpgrund is 'R' and bpstueck is 2 and no receipts. It should load the liwerk select with no terms, as LiwerkViewModel does, and assert that the row appears with xWeCount 0.000.